In the comic reader, asking to move past the last waypoint or back before the first one gets reported as a successful move. Moving back from the first panel returns true, and it also leaves the reader marked as moving with nothing animating, which can jam later navigation. The move calls should report false and leave the reader's state unchanged when there is nowhere to go, so callers and tests can rely on the result.

Both `MoveToNext` overloads bail out only when `IsMoving` is already set. They never check whether `CurrentWaypoint.Next` exists, so at the end of the comic they go on as if there were a target. I'm adding the null check to the same early return so that either overload returns false and leaves `IsMoving` alone. `MoveToPrevious` is worse. It sets `IsMoving = true` before it even searches the sibling `ComicWaypoint`s for one whose `Next` is the current waypoint. When no such waypoint exists, as on the first panel, no coroutine starts to clear the flag, yet the method still returns true. I could add a separate early-out before the search, but the search is the only way to tell whether a previous point exists. The simplest fix is to set `IsMoving` inside the `prev != null` branch and return `prev != null`.

The `IsMoving` guard still comes first, so a move already in progress is rejected just as before. The else branch that runs when there is no previous waypoint is left as it is. I should check that callers of these methods, such as the page-swipe and tap handling, cope with false where they used to get true. A test should call `MoveToPrevious` right after waking on the first waypoint and assert it returns false. A following tap should then still move forward, which shows `IsMoving` wasn't left stuck.